Quick play from the online menu has no test. It should open character select, then stage select, then the match wait screen, and stay there while the player is alone in the match, with no real match started. Cancel there should close the match and go back to the online menu. The screen helper in the online menu tests stalls on screens that never show menu buttons, which probably includes these three, so the flow cannot be written yet. One existing test also never checks that its popup closes and returns control to the lobby screen.

Every test reaches a screen through `Present(id)`. It waits until the present screen's name starts with the id followed by "(", the screen is in the `Present` state, and a `MenuInputFlow` exists somewhere under it. The last condition is there because the online menu and the lobby browser hide their buttons while they log in or search. Without it, `Focus` would look for items that do not exist yet. Every screen pays for that rule, though. The screens quick play passes through are character select, stage select and the match wait. They probably have no `MenuInputFlow` of their own, or not at the moment they appear, so the loop would never end.

I will keep `Present` as the plain "this screen is open" wait and make the button check optional, off by default. A short `Shown(id)` will turn it on, and the comment about hidden buttons moves onto it. The places that need the check are the online menu, which `Online()` returns and the competitive-search test comes back to, and the lobby browser before `Focus` on "CreateLobby". Those switch to `Shown`. Keeping the check as the default and adding a looser variant would also work. But the strict check belongs to two screens, and the default should not quietly assume buttons on screens that have none.

The quick-play test presses Space on "QuickPlay" and waits for "charselect". It holds the up arrow until some active `CursorMovement` has a local y of at least 150, then releases it and presses Space and Return. It waits for "stageselect", presses Space, and waits for "onlinematchwait". There it checks that the local user's match has one user. After 60 frames the same screen must still be present and `RealMatch` must still be null, so the wait does not start a game alone. Space triggers Cancel. The test must then reach the online menu with buttons shown, and the match must be closed.

This depends on the test host wiring the online parts of the two selection screens: match info, the player slot, the opponent tabs and the spectators. It also needs the wait screen's game meta. The host creates the opponent tab containers inactive, so the stage select code that sets up and clears `OnlineOpponentTab`s has to search inactive children too. Otherwise setup or clear finds nothing, probably raising a null reference.

Separately, the test that ends once Return finds the lobby stops at the id assertion. It never checks that the popup closes itself and hands Backspace back to the menus. A plain `Present("onlinelobbieslobby")` afterwards pins that down.